Two problems on the administrator home page. First, when the timetable choices request comes back with no list at all, the page can crash instead of telling the user that no timetables exist. Second, after the dashboard tiles are re-laid out following policy-based removal, the loading spinner and the input blocker no longer show, so the UI cannot be visibly frozen during later work. Both should behave correctly.

In the timetable flow, the guard tests `gradeChoicesRes` for null and then reads `gradeChoicesRes.Object.Count`. If the response wrapper exists but its `Object` is null, that read throws before the "Missing TimeTable" alert can appear. Adding a null check on `Object` before `Count` sends that case to the same alert and the same early return. A test should mock a response with a null `Object` and check that the alert appears and nothing else runs.

The tile re-layout builds `tuples` from the kept `CustomImageButton` children, sorted by row * 3 + column. It then calls `mainGrid.Children.Clear()`, and the existing comment admits this also drops the activity indicator and the blocker layout. After that, `FreezeUI` and `UnFreezeUI` still set properties on views that are no longer in the grid. I could re-add those two views after the clear, but that hardcodes which extra views exist and would miss any that are added later. It is simpler to remove only the tiles in `tuples` and re-add them, leaving every other child in place. Tiles the policy already removed are not in `tuples`, so they are unaffected. The row definitions are still rebuilt from zero. I still need to check how the indicator and the blocker are positioned and spanned, because rows that disappear during the rebuild could affect them. A test should run a policy removal and then check that the indicator and the blocker are still children of the grid and still respond to `FreezeUI`.